Every API business-logic class that derives from BaseApiBLL gets a bare HttpClient and has to do its own device-profile handling and error logging around each call. We want all of them to share one HTTP client that already knows the device profile and error logger. That gives consistent request behaviour and failure logging across the app.

Right now BaseApiBLL builds a plain System.Net.Http HttpClient inline and keeps the DeviceProfile, the IErrorLogger and the base URL as protected fields. So each subclass has to combine the raw client with the profile and logger itself. I want one client type, BaseClient in Models.Rest, that takes deviceProfile and errorLogger in its constructor. BaseApiBLL then sets up _webClient in its own constructor and no longer holds the logger. I'm keeping the constructor signature the same so that no caller has to change. I'm also keeping _deviceProfile and _baseUrl, because subclasses probably still read them.

Dropping the protected _errorLogger field is a breaking change for subclasses. Any derived BLL that uses _errorLogger, or calls HttpClient members directly on _webClient, has to switch to what BaseClient exposes. I still need to go through each subclass. A test should check that a subclass's request goes through BaseClient, and that a failed call is reported to the IErrorLogger passed into the constructor.